The network settings code compares Smart Dual and phone-number list positions against bare integers such as 0, 1, 2 and 3. A reader cannot tell that 0 means "Smart Dual off" in one place and "no selection / current number" in another. Replace these magic numbers with named values across the Smart Dual and phone-number selection code, so that the meaning of each index is clear and the code is safer to change. Behaviour should stay exactly the same.

In this file the Smart Dual flow uses a literal 0 in several places. `LatestSmartDual == 0` decides whether to show the 4G notice based on `SmartDualRemovalSucceeded`. In three SIM-change and SIM-removal branches, `SmartForwardListIndex = 0` runs right after `SetSmartDualState(SmartDualSettingChoice.SmartDualOff)`. The zero really means "the Off entry of the smart forward list". That list is filled elsewhere in a fixed order: off, between SIMs, SIM1 to SIM2, SIM2 to SIM1. The string lookup switches on 0 to 3 in the same order. Nothing in the literal ties it to that order.

I am moving these to named constants in a shared `NetworkSettingConstants` class: INDEX_SD_OFF and the three other Smart Dual positions. The phone-number pickers get INDEX_NO_SELECTION, INDEX_CONTACTS and INDEX_KEYPAD. They get separate names even though some values overlap, because "off" and "no selection" mean different things. An enum is the other option the code points to, since `SmartDualSettingChoice` already exists. But `SmartForwardListIndex`, `LatestSmartDual` and `SelectedIndex` are plain ints, and switch cases need compile-time constants. Int `const` fields fit without casts.

The values must match the order the lists are built in: INDEX_SD_OFF stays 0 and the rest follow the `Add` sequence. Otherwise the Off selection after a SIM swap would land on the wrong entry. The other files that use these indices (view model initialisation, the state-to-string switch, `SetFinalSDdialogVerdict`, the phone number page) change in the same pass so that no bare index is left behind. A test should confirm that after a SIM change the forward list index is the Off entry, and that each constant maps to the expected option text.